The backup-restore form's code that reads entries of `historyArray` casts every element to `ProjectHistory_Interop`, even though the elements already are that type. The redundant casts are repeated across many places: dependent-state dates, the last-backup timestamp, the latest-history search, date combo filling and timepoint selection. They make long expressions hard to read and hint at a loosely typed collection that isn't there. I want these accesses to read cleanly with the redundant casts gone, and with no change in behaviour for any backup selection or restore flow.

Wherever this form reads an element of `historyArray`, whether from `dependentStates`, from a local `history`, or from `listHistoryInfo[cmbAvailableBackups.SelectedIndex]`, it wraps the element in an explicit `(ProjectHistory_Interop)` cast. It then reads `runTimeStamp` or `nIncrenemtal`, or assigns the element to a `ProjectHistory_Interop` local. The worst cases are in the timepoint-collection loop. There the cast forces an extra set of parentheses around an already long indexer chain, and two conditions are split across two lines.

These casts only compile away to nothing if the array's element type is already `ProjectHistory_Interop`. The array is probably declared as `ProjectHistory_Interop[]` on the history info type. This is the one thing I have to check before I touch anything. If it were `object[]` or a non-generic list, the casts would be doing real work, and dropping them would break the build or change unboxing semantics. Given that assumption, each cast is an identity conversion. Removing it changes neither the compiled meaning nor the values read, including `runTimeStamp`, which is still converted with `(long)` before going to `Utils.GetLocalTimeStamp`.

I'm choosing plain removal over the other options the code suggests. One option is to hoist `listHistoryInfo[cmbAvailableBackups.SelectedIndex].historyArray` into a local in each method. That would read better still, but it widens the edit, and in the timepoint loop the indexer runs on every iteration, so a local would alter evaluation order, even if only harmlessly. Another option is to remove the `new ProjectHistory_Interop()` initialisations that are immediately overwritten. I'm leaving those alone too, because they are a separate tidy-up and this change should be purely about the casts. The `(long)` conversions on `runTimeStamp` stay, since they convert between numeric types and are not redundant.

For edge cases, nothing here touches bounds or comparisons. Several things keep their exact conditions: the forward scan from `nCurHistoryIndex + 1` that stops at the first `nIncrenemtal` equal to zero, the fallback to `nCurHistoryIndex` when no later full backup exists, the strictly-greater comparison in the latest-timestamp search, the reverse fill of `cmbDate`, and the guard `selectedHistoryIndex >= 0` before `curHistory` is assigned. If `ProjectHistory_Interop` is a struct, element access without the cast reads the array element in place rather than a copy, but reading fields off `historyArray[i]` directly behaves the same as before.

Nothing else should need to change as long as the element type is what I expect. I'll still search the rest of the project for other casts on `historyArray` elements so the style ends up consistent. Any that turn up outside this form can be handled separately.

A test should pin down that behaviour is unchanged. It should build a history set that mixes full entries (`nIncrenemtal == 0`) with incremental ones, then check four things. First, the dependent-state date string is still comma-joined in order. Second, the last-backup timestamp resolves to the entry just before the next full backup, or to the current entry when none follows. Third, `cmbDate` lists entries newest-first. Fourth, the selected timepoints run from the chosen entry through its incremental chain and stop at the first full backup. A clean build is itself the first check that the element type assumption holds.